The Live History tab can show the wrong channel id beside a video, or fail outright. The videos response leaves out ids it cannot return, so channel ids fall out of step with videos. Each row should carry its own video's channel id.

Right now the loop over the response's items keeps a counter i and reads channelId[i] for each item. That only works if the response returns the requested videos in the order requested, leaving none out before its last item. The videos response leaves out the ids it does not hold. Once one is missing, every later item picks up the channel id meant for an earlier video. If the response ever has more items than channelId has entries, the indexing can fail outright. The comment above the counter already admits this assumption.

So I'm dropping the counter. For each item I find its own id in videoIds with IndexOf and read channelId at that position. This keeps the pairing tied to the id, not to position in the response. A dictionary would also work, but IndexOf on the existing list is enough for lists this size. It assumes videoIds and channelId line up, which I should confirm where they are built. An id not found in videoIds would give -1 and throw, which I should keep in mind. A test should request three entries where the response omits the middle one. It should check that the rows read "21 a" and "23 c", not a shifted id.